Logging in through the account form fails. The client sends REQ_AUTHENTICATE with the password and account fields in reversed positions, so the server reads the password as the account name. The request should carry account, then password, then version, as the platform login sends it.

In the branch of UIMisc that sends REQ_AUTHENTICATE over m_tcpSession, the payload array is built as m_inputPassword.text, then m_inputAccount.text, then GameTime.m_VersionNumber. The server expects the account first and the password second, which is the order the platform login already uses. So a user who logs in here has each field read as the other, and authentication fails. The fix is to swap the first two elements. The version stays third, and the wait message box that follows stays as it is. I am keeping the positional object array rather than reworking Send, because the bug is only the ordering. Both values are strings, so nothing catches the swap at compile time.

The login tests currently assert the wrong order, password then account. Both places need updating: the direct login click and the account-manager flow where OK logs in with the new account. Each should read the account string first, then the password; the direct login click then reads the version as a ushort and checks AtEnd. Their comments should describe the new order. Any other path that builds this request probably deserves a look to confirm it matches.